The database restore path in the installer class is hard to follow because its names don't say what they hold. The field carrying the built RESTORE statement is called MSQL. The local holding the RESTORE FILELISTONLY query is sqlls. The success flag in GetDbLogical is His. The data-file logical name is DB_PDF_TEXT, though it is the .mdf file and not a PDF. I want these renamed to describe their contents, with the comments that mention them updated too. Behaviour must stay exactly the same. The point is that the next person reading the restore code can follow it without guessing.

Right now the restore method builds a RESTORE FILELISTONLY query into a local called sqlls and passes it to GetDbLogical. GetDbLogical reads the logical file names from the backup into oValues. It then composes a RESTORE DATABASE ... WITH MOVE statement and stores it in the field MSQL. It sets a local bool His to true and returns that bool. If it returns true, the caller drops any existing database of that name and executes MSQL against master. All the logic is fine. The trouble is that almost none of these names tell a reader what they are.

MSQL gives no hint that it holds the restore statement specifically. sqlls reads like a typo. His is meaningless as a success flag. DB_PDF_TEXT is actively misleading, because oValues[0] is the data file's logical name that gets moved to dbMDFFile, and it sits right next to DB_LDF_TEXT. So I'll rename them to restoreSql, fileListSql, built and DB_MDF_TEXT.

I'm choosing built over something like success because the flag only becomes true once the statement string has been composed. It says nothing about whether anything ran. I keep DB_MDF_TEXT in the same uppercase style as DB_LDF_TEXT so the pair still reads as a pair, instead of restyling both. I'm not touching oValues, dbname or the other fields, to keep the change narrow.

Since MSQL is a private field, every reference should be inside this class. The ones I know of are the assignment in GetDbLogical and the ExecuteSql call in the restore method. I still need to search the rest of the file for any other use of MSQL, or of the old local names, before I finish. The comments name the field explicitly, in the inline note before the GetDbLogical call and in its XML summary. Both need to say restoreSql, or they'll point at something that no longer exists.

The SQL text itself must not change at all. The QuoteName and QuoteLiteral calls, the physicaldir + "data.bak" path, and the order of the two MOVE clauses all stay as they are. A test should pin down that, given a backup whose file list yields known logical names, the composed restore statement is byte-for-byte what it was before. It should also check that GetDbLogical still returns true only on the path where that statement is built, and false when an exception is caught. A plain rebuild will catch any reference to the old names that I missed.